The DB2/Informix parameter-handling code has casts that do nothing, like casting a DB2Parameter or IfxParameter to DbParameter just to read ParameterName. They clutter the code and make readers wonder whether they matter. Remove them without changing behaviour.

Where the parameter loop fills tableNames, each branch first checks the parameter type with `is`. It then casts param to IBM.Data.DB2.DB2Parameter or IBM.Data.Informix.IfxParameter, casts that again to DbParameter, and reads ParameterName. Since the concrete type already exposes ParameterName, the DbParameter cast probably adds nothing. I'll keep the single cast to the concrete provider type, which is needed because param is typed more loosely, and drop the outer one. One thing to check is whether either provider class hides ParameterName with a `new` member. If it does, going through DbParameter could resolve to a different member. I'll confirm it is the ordinary override before dropping the cast.

The same cleanup belongs in the sibling files. That covers the (byte)0 for Scale, the XmlNode casts on DocumentElement, (IServerCore)sp, the (int) on SCALE, the VSProvider cast, the Document cast on ActiveDocument, the (Object) boxing, and the IView and VSDbProviderObjectBase casts. Each of those needs the same check that no overload or member resolution changes. A test should pin that tableNames gets the same ParameterName values for both DB2 and Informix parameters, and that parameterNum still advances once per parameter.